The PVE adventure tests never check the level screen's rule button. It should open the rule pop-up with the adventure's title and rule text, and its close should shut it again. The equitable arena and team windows get the same check, so a broken rule button or wrong rule text on any of these screens gets caught.

Today the PVETests flow clicks btnPVE on the main window and waits for WCGGGUIWndPVEFight to show. It checks that the first level item marks its clearance, and then confirms that level to get the "already cleared" tip. The window's monoRuleButton is never touched, so whether it opens the right rule is untested. The team and equitable arena tests have the same gap. Rather than repeat the click, wait, title and content checks in each class, I am putting one helper in TeamTests, ruleOpens. It clicks the button, waits for WCGGGUIWndRule, checks the exact title and that the content starts with a given prefix, closes the pop-up, and waits until WCGGGUIAddSceneRule has left.

The PVE call goes right after the clearance assertion and before kept captures sendBackMsgCount. That placement matters: opening and closing the pop-up could probably send messages, and taking the count afterwards keeps the later message-count check honest. It also means the level list must be back and usable once the rule scene has left, which the confirm click that follows tests implicitly. I check only a prefix of the content, "Clear each chapter's levels", so small wording changes later in the rule don't break the test. The summary doc also needs a line about the rule button.